The StdCroquisWkt vector source should enforce the allowed values that a layer's XSD schema declares for a field. A field restricted to a fixed list, such as CULTIVO limited to a few codes, should refuse any other value when a geometry is updated. The user should get the usual restriction-value error that names the field and the layer. Under Mono this does not happen: out-of-list values are accepted and saved, which corrupts declarations. Valid values must still update, save and read back correctly. This needs to hold on Mono as well as on .NET.

When the WKT source loads its schema, it finds each field's restriction through reflection. It reads a non-public instance field called "enumeration" from the restriction object it gets back. If that field is found, the allowed values are collected and later checked on update. If it is not found, the code quietly skips the list, so the field has no value restriction. That is the fault. Mono's System.Data names the backing field "_enumeration", so the lookup returns null and every enumerated field becomes unconstrained.

The smallest fix is a fallback. When the "enumeration" lookup fails, I try "_enumeration" with the same binding flags, and I leave a short comment saying why. After that the existing `propEn != null` branch runs as it does now. I am not rewriting this path to avoid reflection. That would touch how the whole schema restriction is read, and the gap is only a name. If neither name matches, the behaviour stays as it is today and the field is unrestricted. I won't make that case an error in this change.

A test needs to pin down the full path, not just the reflection lookup. It writes a Declaracion.xsd where the plain CULTIVO string element becomes a simple type with OV, TA and VI as enumerations, then opens the provider and starts an edit step. It sets CULTIVO to "XX" on the second line and expects UpdateGeometry to throw an ApplicationException. The message must equal `GeometryStore.MSG_RestrictionValue` formatted with "CULTIVO" and "LINEA_DECLARACION". That message probably already lives in GeometryStore. Comparing against the formatted constant ties the test to the real validation path rather than some other failure.

The same test then sets "VI" and checks that the update succeeds, commits the step, saves, and reopens the file. The values read back should be "Trigo" and "VI". That shows the restriction does not block legal values and that the refused value left nothing behind. The test file needs a using for ZenlaVo.Common.Vector.Sources.Store to reach GeometryStore. It can reuse the existing helpers: dir, Schema, Data and Open.